Code written against the older mail-decoding API no longer compiles against GMimeDecoder. Those callers create an empty decoder, decode a mail straight from a file path (passing a second boolean), dispose the decoder afterwards, and sometimes ask the signature to report only the signer's certificate instead of every certificate it carries. Today the decoder can only be built from a byte array and always returns all certificates. These callers should work unchanged and decode a file exactly as the byte-array constructor would. Mails decoded the current way must behave as before.

Right now all the work happens in the byte[] constructor. It reads the bytes as Latin-1 and splits off the headers. It fills MailHeaders, SourceHeaders and MailParts, then creates a new GMailSignature partway through and verifies it if the content type calls for it. MailSignature, MailHeaders and SourceHeaders are get-only, so they can only be set during construction. The older call pattern has three steps: construct empty, call DecodeMimeFile(path, decodeAll), then Dispose. It has nothing to bind to. Nor is there any way to limit the certificates that GMailSignature.Verify puts into Certificates.

I'll move the body of the constructor into a private Decode(byte[]). The byte[] constructor chains to a new parameterless one and then calls Decode, so its behaviour stays the same. DecodeMimeFile reads the file with File.ReadAllBytes and hands the bytes to Decode. decodeAll selects nothing. The decoder always decodes the whole mail with its parts and signature, and I'll say so in the doc comment. Dispose is empty because a decoded instance holds no file or stream. I still need to check whether callers reach it through a using block or call it directly. The three properties get private setters so Decode can assign them after construction. Decode clears MailParts first, so calling it on an existing instance doesn't stack parts from an earlier decode.

The signature object needs care. If Decode kept creating a fresh GMailSignature, a caller who set ReturnAllCerts on the empty decoder before DecodeMimeFile would lose that setting. So the parameterless constructor creates the signature once, and Decode no longer replaces it. An unsigned mail still leaves MailSignature non-null with IsSignedMail false. ReturnAllCerts defaults to true, so existing callers see the same certificate list as now. When it is false, the loop over cms.Certificates adds nothing. Certificates then holds only what was collected before that loop, which the doc comment says is the signer's certificate. I should confirm that the signer really is added ahead of the loop in every branch.

Tests should check that DecodeMimeFile on a saved mail gives the same headers, SourceHeaders and parts as the byte[] constructor on the same bytes. Calling DecodeMimeFile twice on one instance should not duplicate parts. For a signed mail whose signature carries extra certificates, the default should return all of them with the signer first. Setting ReturnAllCerts to false before decoding should leave exactly one, the signer. An unsigned mail decoded through either path should report IsSignedMail false.